The test that checks a saved setting reads back, and that a never-saved key reads as default, leaves the user's real KeyboardSwitch.xml settings file overwritten whenever that file already existed. Running the tests should leave an existing user's settings exactly as they were.

Right now the test in SavedSettingIsReadBackAndAKeyNeverSavedReadsAsDefault builds the path of the settings file under the user profile, in a Settings folder. It records only whether the file existed. In the finally block it deletes the file when it was absent before. When the file was already there, the test's own saved values stay in it. A developer running the suite on a machine where the application is in use loses their real settings.

The fix is to record the file's contents rather than a flag. I read the text up front when the file exists and keep null otherwise. In finally I write the saved text back, or delete the file if there was none. Writing back the exact text is simpler than trying to undo individual keys, because the test can't know which keys LightViewModel writes. An existing file that is empty still counts as present, since its text is an empty string, not null.